The quote launcher button on the main form is named ButtonJSGJ, yet it is a BELRIZO.Button.YSGJ and sits in panelYSGJ. The name doesn't match, which misleads anyone reading the form or tests that look the button up by name. The button's name should match its type and panel.

In the main form, the field ButtonJSGJ is a BELRIZO.Button.YSGJ. It is added to panelYSGJ, and its click handler ButtonJSGJ_Click opens Work.QuotedPrice. Every other launcher button is named after its type and panel, such as ButtonKHYS in panelKHYS and ButtonDORSANO in panelDORSANO, so the JSGJ spelling is the odd one out. I'll rename both the field and its handler to ButtonYSGJ and ButtonYSGJ_Click, and update the event wiring and the panelYSGJ.Controls.Add call. I'll keep the field's type and the panel as they are.

The catch is that the tests don't bind to the field statically. They look it up by its string name, through FromLauncher<Work.QuotedPrice>("ButtonJSGJ", ...) here and TestEnv.Field<Control>(main, "ButtonJSGJ") in another test. The compiler won't flag those, so both strings must change to "ButtonYSGJ" in the same change. I'll also search the project for any other string or reflection use of the old name. The existing tests already check the outcome: clicking the button by its new name still opens QuotedPrice, and three launcher forms are shown.